On the upgrade screen, tapping a material adds one more to the amount used every time, even past what the player owns. The count should stop at the number of that item held, so the displayed gold cost and reachable level match what can actually be used.

Right now UpgradeUI.OnClickItem just increments UseNums[index] and calls Apply, so nothing limits the count. Tapping a material more times than it is held makes the row claim more seeds than the player has, and the gold and the level after upgrading are worked out from that impossible amount. I want the increment guarded by a comparison with the held count from UserDataMng.GetItemNum(ItemIDs[index]): only add when UseNums[index] is below it. Apply should still run every time, so a tap that is refused just redraws the same state. I'll also extend the class summary and the method comment to say the count stops at the amount held.

For the test, the existing upgrade test taps item 0 three times and the player holds 3 of that seed. I'll make it tap four times and keep the expected texts the same, with ×3 (所持 3), gold 6000 and the same level preview. That shows the extra tap is ignored rather than producing ×4.